The customer-account screen can open a balance-adjustment dialog with Ctrl+F2, but nothing checks that this path works. Add a test for it: the dialog should open showing the account's current balance, and saving a new amount should store exactly that amount as the balance.

The account tests already cover resets and the collection and debit menu items, but not the Ctrl+F2 shortcut on CariHesapTablo. To reach it, I create an account with a non-zero starting balance of 75.5 so the prefill can be checked, select it in cariGrid, and fire CariHesapTablo_KeyDown with Control|F2. Then I find the opened form by name through Application.OpenForms["BakiyeGuncelle"]. I call DoEvents so the form's load logic runs before I read the bakiyeTutar CalcEdit.

The test pins down two things. First, the editor opens showing 75.5. Second, after setting 12.25, queuing an OK answer with Cevap, and clicking bakiyeKaydet, the stored balance is exactly 12.25. That makes the operation an overwrite, not a posted difference. I queue the answer before clicking because saving probably raises a confirmation prompt. Fractional values also check that decimals survive the round trip. Opening the form by name depends on the form keeping that Name, so a rename would break the test.